The data check dialog gives wrong answers on repeat runs and in some comparisons. If one run passes and a second run in the same dialog finds errors, the second run can still be treated as a success and report "データチェックが完了しました。". The 別紙 and 工事設計書2 total checks compare against the wrong paper. The 事項書2 comparison reads the 事項書1 page number. With FB2019A/FX2019A documents, the 工事設計書 comparison can index past the page sets. Each run should report only its own outcome, and each check should look at the right pages.

The run method of the dialog starts by registering the selected steps as "未" through SetPageCheck and then works through the checks. Nothing at the start of a run clears Result. When a first run succeeds, Result is set to true. Probably the caller reads it to decide whether to announce completion. A second run that stops on errors then leaves that old true value in place. So the dialog reports completion even though 届け2 still needs its 検査の有無. The fix is to set Result to false right after the early-return guard and before any step is registered. Then only a run that reaches the success path can set it back to true. I put the reset after the guard on purpose. A run that returns there never started, so it should not wipe out the previous outcome.

Looking at the neighbouring checks, I find three more faults of the same kind. After the 別紙 sections are read with ReadFollowSection, the total check is CheckKagamiJikosyo1Total, fed WordData.Besshi. Likewise the 工事設計書2 total calls CheckKagamiJikosyo2Total with WordData.Sekkeisyo2. Each call passes the right data to the wrong comparison, so messages and field names would point to 事項書. I switch them to CheckKagamiBesshiTotal and CheckKagamiSekkeisyo2Total. I still need to check that these exist with the same parameter list, or write them if they do not. In the 事項書2/工事設計書1 block, GetPage for Jikosyo2 is given jikosyo1PageNo, while the check right after it uses jikosyo2PageNo. The page fetched has to match the page number reported, so GetPage should use jikosyo2PageNo.

For FB2019A and FX2019A, the loop over Sekkeisyo1PageNoList indexes PageSets[sekkeisyoRow] without checking that the row exists. A document with more 工事設計書2 pages than page sets would throw instead of reporting. I could guard the whole block with an if. Putting the bound into the loop condition is smaller, and it evaluates the count before the indexer, so the loop simply runs zero times.

One thing I am not changing now is whether a missing page set should produce its own message. It would pass silently, and other checks may already flag it, but that needs a look.

The test should copy the reported case. Make a kensa2019a document where 届け2 lacks 検査の有無. Run once with only the 届け1 checks enabled, then enable JikosyoSekkeisyoCheckBox and run again. The first message should be "データチェックが完了しました。". The second should contain "届け2（2ページ）の検査の有無を指定してください。". There should be exactly two messages, so no extra completion notice slips in after the errors.